Automatic background downloading of asset bundles does not work properly. Calling StartAutoDown on Wi-Fi never turns auto-download on if it is not already on, and no worker ever gets started. Once the worker picks up a bundle, it stays marked busy forever, so it never moves on to the next queued bundle. Calling StartAutoDown should start auto-downloading, and each finished bundle should let the worker continue with the rest of the list.

Right now StartAutoDown returns early off Wi-Fi. Otherwise it only sets isAutoDonwing to true when AutoDownFlag is already on. Nothing sets AutoDownFlag and no thread is created, so auto-download cannot be started from this entry point. Separately, in the add/sort block, right after SortAutoDownList and isAdding = false, isAutoDonwing is set to true, and a comment there says the loop then only sleeps until StopCurrentAutoDownTask clears the flag. The OnDownComplete override only logs errors for the auto task's bundle and never releases that busy state. So after one bundle the worker probably sleeps indefinitely unless something explicitly stops the task.

I'll make StartAutoDown return when AutoDownFlag is already set. Otherwise it sets the flag and starts a background thread running AutoDown, but only if AutoDownThread is null or no longer alive. That way a fast stop/start doesn't spawn a second worker next to one that is still winding down. The busy flag should be released where the work actually ends. So in OnDownComplete, when the completed download is the auto task's bundle, I clear CurrentAutoDowningBundle and set isAutoDonwing to false after the error logging. I'll also drop the premature assignment in the add block, since sorting the list is not the same as downloading. The AutoDown loop still needs a look to confirm it sets isAutoDonwing itself when it picks a bundle. Tests should check three things: StartAutoDown off Wi-Fi does nothing, a repeated call doesn't create a second thread, and completing the current auto bundle, including with an exception, lets the next one start.